In the EditConnection form, the DMOHelper instance is stored in a field called sqlApp. The name suggests a SQL application object rather than the helper it really is, which makes the form harder to read. It should be renamed to describe the DMO helper, with no change in behaviour.

EditConnection keeps a private DMOHelper field named sqlApp. The constructor creates it. The Connect method uses it to connect, either with the login and password or with nulls when SQL auth is unchecked. The database-list code reads its Databases property and casts the result to object[] to fill cboDatabase. The name sqlApp probably comes from an older SQL-DMO application wrapper. It no longer matches the DMOHelper type, so readers have to check what it is. I'm renaming it to dmo, which is short and matches the type.

This is a purely mechanical rename. The field is private, so only this class can refer to it. I'll update the declaration, the constructor assignment, both Connect calls and the Databases read. I'm not changing the constructor or method signatures, the auth branching, or the try/catch around the connection. It's worth a quick search of the class for any other sqlApp uses so the build stays clean. There's no new behaviour to test. Compiling and manually checking that connecting and listing databases still work is enough.